When the scanner process's engine refuses to scan because no licence is present, a mailbox item still gets the error action (pass), but the service's processing log records the verdict as Failure rather than LicenseViolation. The log should name the real reason, so that operators can tell a missing licence apart from an ordinary scan failure.

Right now AntivirusScannerService.Scan calls AntivirusScanningTaskScanner().Scan directly, so a LicenseExpiredOrMissingException from the engine escapes it. The service-side caller in BusinessRules.Antivirus has a catch for that exception type that would build a LicenseViolation result. But the scanner service runs in its own process, and the exception does not cross to the service as that type. So the caller's general catch (Exception) handles it and the verdict is logged as Failure. A verdict does cross, so I'll catch the exception inside the scanner service itself. There I build an AntivirusCumulativeScanResult whose EngineResult is LicenseViolation, and let it flow through the normal path into AntivirusScannerResult. That needs a using for Scanning.Antivirus.Engine. The service-side catch can never fire, so I'll remove it along with its now unused using. The general catch stays, and the message still gets the error action.

The exchange test should expect LicenseViolation in the processing log row and still expect the pass action. After its first refusal the engine probably stays in a fallback state whose refusals no longer say why. So each example should start its own service with fresh bases instead of sharing one running service through a class fixture.